Some local names in the Word automation code are vague: a count called `pCount` and a one-use local holding the paste data type. They make the paste and trailing-paragraph logic harder to read. Readability should improve with no change to behaviour, in line with the naming cleanup under way across the Office automation classes.

In the Word paste path, the code sets a local `dataType` to `WdPasteDataType.wdPasteBitmap` and hands it straight to `sel.PasteSpecial`. The local adds nothing, so I will pass the enum value inline. In `AppendTrailingParagraphsIfNeeded`, `pCount` holds the result of `TrailingParagraphsOfActiveExpansion()`. The method returns early when that value is zero and otherwise calls `sel.TypeParagraph()` once per count. I will rename it to `trailingParagraphs` so the loop says what it counts. The same method pattern exists in the Outlook-related code, and it should get the same name so the two places stay consistent.

This is only renaming plus inlining one constant, so behaviour must not change. The early return on zero stays, the loop bound stays `< count`, and the `PasteSpecial` arguments keep the same order and values. No new test is needed. Existing tests, if any, should still show that a count of zero touches no COM objects and that a count of N inserts exactly N paragraph marks.